Which documents a user may see, and with what permission, has no test. A user should get the documents they created, with manage rights, and those in a business area they can read, with view rights. A name that only starts with theirs must not count, and a document with no business area must not either.

GetDocumentsByPermission takes an account, a user's RowKey and a set of DocumentEntity objects. It returns the ones the user may access, each with a Permission. Nothing checks it yet, and the rules are easy to get slightly wrong. I add a test that stores a real UsersEntity in the "Users" table through TableStorageHandler, with PartitionKey set to the account and a new Guid as RowKey, so the manager probably reads the user as it does in production. The user is "Al", a "Business User" whose BusinessAreaRead is "Legal".

The documents are chosen for the edge cases. "own" is created by Al in Sales and should come back as Manage. "legal" is by someone else in Legal and should come back as View. "alan" has creator "Alan" and reviewers "Alana; Bea". Those names contain "Al" but never equal it, so names must match as whole entries of the semicolon list, not as substrings. "noarea" has no BusinessAreaPath, so an empty area must not match. The test sorts RowKey:Permission pairs so the order of results does not matter. If the current code fails it, I fix the code, not the test.